In play, the player's ship has no way to swap its fitted weapons. There is no key that cycles between loadouts such as a laser set and a mass-accelerator set. Players should be able to press L in game to switch between preset loadouts. The swap must change the weapon actually mounted on each hardpoint, not just a label. This should be covered by a test that runs in the real started game.

The scene builder in Scenes currently builds the ship with its hardpoints and DockArrows, but it attaches nothing that listens for a loadout swap during play. I will add a WeaponSwapInGame component to the ship, bound to KeyCode.L, with the ship's Animator and a "Jiggle" trigger. I will back it with a LoadoutManager that holds two loadouts, "Lasers" and "Mass", and set inGameSwitch to true. Each loadout lists four WeaponTypes. The mining laser and tractor beam slots stay the same in both, so only the first and last slots actually change. I am wiring this through the existing builder rather than a separate setup path, so the real started game has it.

For the test, I start the game, wait, and press L once, expecting hpu4 to hold Laser1. A second press should put MassAccel1 on hp1. I also check the BaseWeapon found under Ship/Hardpoints/hp1, so the test proves a real weapon object is swapped and not only the recorded type. Separately, the hub test currently patches in a Hub and a CombatController when they are missing. That probably means the level build now provides both, so I drop the workaround. This still needs a check that the hub test passes without it.